The scene-building helpers used by the test suites are copied across files: each test class writes its own "reload the saved profile" snippet, builds support-item equip toggles by hand, and some tests repeat the Weapons-tab click that every weapon-card test needs. The copies drift apart and make each test longer than its point. The shop tests should rely on the shared menu and scene helpers, as the menu and mode tests are being moved to do. Every existing assertion should still hold.

Right now ShopTests keeps a private Saved() that builds a PlayerProfile and calls LoadProfileData, and MenuTests and ModeTests inline that same pair. The GameObject overload of Click goes through ShopScene.Click, while MenuScene holds the general Click. The shield-discount test makes its toggle by hand with new GameObject("ShieldToggle") and sets m_type, which duplicates the Toggle helper in MenuTests. Two weapon tests call s.WeaponCards() and then click s.Bay.buttons[1] and run five frames to open the tab.

I am moving the shared pieces into one place. Toggle moves into MenuScene, so ShopTests calls MenuScene.Toggle. Saved() probably belongs on the shared GameTest base, because all three test classes need it. That is better than keeping three private copies or making one test class depend on another. I am also changing WeaponCards() to perform the player's tab click itself, so its comment says the tab is opened by that click. The callers then stop repeating it.

A few things need checking. The toggle's object name changes from "ShieldToggle" to "Shield", so I need to confirm nothing looks it up by name. MenuScene.Click has to accept a GameObject for the first Click overload to compile. WeaponCards must run enough frames after the tab click that cardsList is filled before anyone indexes it. The current assertions already pin the behaviour I need to keep: six cards for Coyote with the unequip card last, PPD dropping to 100 after the mortar buy, and "PP$ 850" with the discount label showing when the shield toggle exists.